The cluster opening settings (auto-size margin, fixed diameter, fixed height and fixed width) show in the settings dialog in whole millimetres. Today the value shown is cut down rather than rounded. A margin saved as 10 mm can come back from internal units as 9.9999 mm and show as 9. If the user then saves without touching it, 9 is stored, so values can creep down by a millimetre. Each field should show the nearest whole millimetre, so that what the user entered is what they see again. The pipe, duct and general opening settings should behave the same way.

Each cluster getter calls InternalToMillimeter on the stored internal-unit value and casts the double to int. That cast truncates toward zero. The existing comment on ClusterOpeningAutoSizeMargin says it outright: 9.9999 mm shows as 9. The setters widen the int to double and call MillimeterToInternal. A value the user typed as 10 goes through a feet-based internal unit and comes back with floating-point noise, so truncation can drop it by a whole millimetre. Because reading and writing are not symmetric, an untouched field can lose a millimetre every time the dialog writes its values back.

I plan to wrap each conversion in Math.Round before the int cast, in ClusterOpeningAutoSizeMargin, ClusterOpeningFixDiameter, ClusterOpeningFixHeight and ClusterOpeningFixWidth. The file needs a using for System to reach Math. I also need to update the margin comment so it says 9.9999 shows as 10. I could put the rounding inside InternalToMillimeter, but other callers probably need the fractional value, so the fix belongs at the UI boundary. The setters stay as they are, since they already store exact whole millimetres. The pipe, duct and general-settings view models have the same truncating getters and need the same treatment, comments included, so every field behaves alike.

One edge case is the midpoint. Math.Round with no mode rounds halves to even, so 12.5 becomes 12 and 13.5 becomes 14. That is fine here, because real inputs are whole millimetres plus tiny noise. A value stored at exactly x.5 by some other path would follow the to-even rule. Tests should pin down these cases: an internal value that converts to just under a whole number (9.9999) reads as that number. A value just above one (10.0001) also reads as 10. A set followed by a get returns exactly the integer that was set, for typical values in each of the four properties.